When ships arrive by FTL jump without a gate, the game drops them in a row around the middle of the simulation, the world origin. That place is wrong for some game modes, which need their own arrival point. Gateless jump-ins should instead arrive where the current mode says they should.

Today GetFtlJumpInLocations centres its row of arriving ships on the gate's DetWorldCenter. When no gate is given, it falls back to Vector2.Zero. Each ship is then pushed along the jump direction until it overlaps nothing. The caller in GameRoot is about to look up the destination's gate that leads back to the previous node, and it passes null when no such gate exists. That makes the no-gate fallback the one that matters. A hardcoded origin assumes every mode's map is laid out around zero, so I'll ask the mode through Mode.GetNoGateFtlJumpInLocation(). This keeps the layout logic in one place instead of having callers compute a centre.

The method does not otherwise change. Jumps through a gate still use the gate centre, and the overlap stepping still applies after the new centre is chosen. The mode method needs to exist on every mode, probably with a default of zero. The doc comment should describe the mode's place instead of the middle of the sim. A test should pin that a gateless jump-in centres on the mode's location.